Across the chart option classes, comments on the shared "pitch" and "time" keys say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw. The code does not do that: a later form replaces an earlier one. The comments should say so, so readers are not misled.

In this serializer the PitchString branch already writes through the indexer, this.h["pitch"] = PitchString. That replaces any existing entry and does not throw. The comment above it still warns of an ArgumentException from Hashtable.Add, and so does the note on the Time/TimeNumber pair. Time itself is written with h.Add, but it comes first, so a duplicate can only come from the later TimeNumber branch. That branch probably assigns through the indexer too, and I need to confirm it does. I'll reword both comments to say the later form wins and that TimeNumber replaces Time.

I'm fixing the wording rather than the behavior. Turning the indexer writes back into Add calls would make callers throw where they work today. The same stale wording appears in the sibling classes, including a summary doc comment, so those need the same rewording. Before I settle on this, I need to check every later pitch and time branch in each class. If any uses Add after an earlier write, the old comment would be right there. A test should set both Time and TimeNumber, expect no exception, and expect "time" to hold TimeNumber's value. A second test should do the same for each pairing of the pitch forms.